Several service methods each repeat the same check-the-memory-cache, fetch-from-the-API, store-and-return logic, for example when loading follows and visits. The duplication is noisy and easy to get subtly wrong. The services need one shared way to express "cached unless forced to refresh".

Today, `Follows` and `Visits` each do the same steps by hand. When `forceRefresh` is false and `Cache.TryGetValue` finds the key, they return the cached list. Otherwise they call the API client, `Cache.Set` the result under the key and return it. `Visits` also replaces a null API result with an empty list before caching. The base service class already holds `Cache`, `Api`, `Authentication` and `Messaging`, so a protected generic helper on it is the natural home. Every service can reach it without new wiring. I'll have it take the key, the force flag and a `Func<Task<T>>`.

The null fallback stays inside the caller's lambda, so the helper stays neutral about nulls. Visits' own lambda still produces an empty list, and Follows behaves as before. One thing to confirm is that the helper caches whatever the fetch returns. A test should pin that a cache hit skips the fetch, that a forced refresh calls it and overwrites the entry, and that a miss stores the result. The base file also needs `System` and `System.Threading.Tasks` imports.